The Wake-on-LAN test only checks that a malformed MAC address is rejected. Nothing verifies that a valid MAC produces a correctly formed magic packet, because the plugin always sends to the broadcast address on port 9, where a test cannot reliably listen. I want the success path covered by a test that captures and inspects the actual packet.

Right now SendWakeOnLan connects a UdpClient to IPAddress.Broadcast on port 9 and builds a 17×6-byte packet: six 0xFF bytes followed by the MAC repeated sixteen times. The destination is hard-coded, so a test has no stable place to receive what gets sent. I could mock the socket, but that means an abstraction layer just for one method. A settable destination is simpler. I'll add a WakeOnLanAddress property that defaults to IPAddress.Broadcast, so production behaviour stays the same, and Connect will use it. The port stays 9.

The test first keeps the existing invalid-MAC assertion. Then it binds a UdpClient on loopback port 9, sets a receive timeout so a missing packet fails the test instead of hanging, and points the plugin at IPAddress.Loopback. It sends a valid six-octet MAC, asserts that Status is true, and compares the received bytes exactly against the expected sequence. Binding port 9 could need privileges or hit a conflict on some hosts, so that probably needs a look.